The updater's download routine spells out fully qualified System.IO names for Path and File, even though the shorter names work here. This is noise, inconsistent with the rest of the code base. It should read with plain type names and behave exactly as before.

DownloadAsync in Updater builds its temp-file name with System.IO.Path.GetFileName, combines it with System.IO.Path.GetTempPath, and opens the destination with System.IO.File.Create. Nothing is broken. The long prefixes are just clutter, and the same pattern shows up elsewhere, with System.Threading.Thread, System.Windows.Forms.Clipboard, System.Drawing.ContentAlignment and System.Text.StringBuilder. I'm dropping the namespace prefixes and leaving the logic as it is. That covers the fallback name "selneRo-setup.exe", the "七亿压缩更新_" prefix, the 65536-byte buffer and the stream loop.

The one thing to confirm is that Path and File resolve to System.IO, through a using directive or implicit global usings, and don't hit an ambiguous or shadowing type. A stray Path in scope, such as a property or a WPF or drawing type, would be the risk. The build will catch that. There's no behaviour change to test. Existing download runs should produce the same temp file path and contents.